Three gaps in the property-management app's stock module need regression coverage so they stay fixed. A product's shortcut code must be the initials of its Chinese name, so "学校灯泡" gives "XXDP". When editing a product, clicking the unit or brand list should refresh it to include newly added entries without losing the current choice. On an incoming stock bill, deleting the first detail line must not lose the line after it: saving should still approve the bill and add that line's quantity to stock.

The test class already drives the real forms through helpers like Run, Ui.Call, C, AddLines and Stock/Num. So each new expectation can be a test that goes through the same event handlers a user would trigger. The product shortcut comes from PropertyMS.DAL.InitForm.GetSpellCode. A direct assertion that "学校灯泡" yields "XXDP" pins the rule: one uppercase initial per character. It needs no form at all.

For the product edit form, clicking CmbUnit and CmbLogo should rebind the lists so units or brands added elsewhere appear. A rebind can easily reset the selected item. I will call CmbUnit_Click and CmbLogo_Click inside the existing ProductEdit test, before it reads the combo texts. That way the "unit/brand/status" string it already checks also proves the choice survives the rebind. This is better than a separate test because the existing expectation already encodes the right values.

The stock-in case is subtler. With two lines, making a cell in row 0 current and then deleting that row through 删除明细ToolStripMenuItem_Click should leave row 1 intact. The save should then report "审核成功!". Under Mono, a value typed into the cell that was current when the row went away seems to get dropped. So the test sets row 1's quantity cell (index 10) to "6" explicitly, with row 0's cell current, before deleting. The fix in the bill form probably has to commit or end the edit before removing the row, or rebuild the line list from the surviving rows. I still need to look at how the delete handler and save path read the grid.

The assertion that matters is on stock, not just the message. 灯泡's quantity after saving must equal its value before plus 6. That shows the surviving line was really saved. I take the starting quantity with Num first, because other tests in the class also move 灯泡 stock. The bill is closed after saving so later tests start clean.